Each report section calls its own differently named base-class helper for three jobs: getting a case file for the parameterless constructor, building the output file name, and opening the saved document. The helpers overlap in purpose, are hard to follow, and probably behave inconsistently. Every report should go through one shared path for all three, so they behave the same and can be maintained in one place.

Today ActivitiesTreeOrderReport's private parameterless constructor chains to BowTieReportSectionBase.CreateNewCaseFile(). Its generation method names the output with RandomFileName() plus the docx extension, then calls DisplayReport after saving. The sibling reports do the same three jobs through other names. For the case file there are GetDefaultCaseFile, GetActiveCaseFile and NewCaseFile. For the file name there are GetReportFileName, GetTempReportFileName, GetOutputFileBaseName, GetTemporaryFileName, GetTempFilePath and GetReportFileBaseName. For opening there are OpenReport, OpenReportFile, OpenGeneratedFile, ShowDocument and OpenExportedReport. Some of these comments say "the case file that is active" and some say "temporary name". That suggests the helpers may not all mean the same thing, which I should check in the base class before collapsing them.

I am settling on three names: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Every report switches to them at once rather than keeping the old names as aliases. Aliases would keep the confusion alive.

One edge case matters. The parameterless constructors of reports that used GetActiveCaseFile will now get an empty case file. I need to confirm those constructors only serve designer or serialization use, where an empty file is fine.

The old helpers should go from BowTieReportSectionBase once no caller remains, including reports I haven't touched yet. A test should check three things: that GenerateOutputFileName returns a distinct, writable path each call, that FinishReport is invoked with the saved file, and that constructing each report without arguments succeeds.